When an event is raised synchronously through the invoker, an exception thrown by the handler stays on the invoker's thread. The firing thread carries on as if the handler succeeded. The handler's exception should reach the caller that raised the event, so it can notice and handle the failure.

Right now the code locks `syncObj` and posts a delegate to `invoker`. That delegate calls `onEventDelegate.DynamicInvoke(this, onEventArgs)` and sets `finished` in a finally block. The firing thread then polls `ThreadWaiter.Wait(syncObj, 10)` until `finished` is true. Because the finally block sets the flag, the wait ends even when the handler throws. The exception itself is never caught or passed back, though, so the firing thread returns normally, and the comment says so openly. I want to catch the exception inside the posted delegate, keep it in a local that both sides can see, and throw it on the firing thread once the loop ends. The flag stays in the finally block so the loop still always ends.

`DynamicInvoke` wraps handler exceptions in `TargetInvocationException`. I unwrap to `InnerException` when there is one, so callers see the real exception type. Throwing the stored object directly resets its stack trace. `ExceptionDispatchInfo` would keep it, but a plain throw is simpler and probably good enough here. The old comment needs rewording. A test should raise an event whose handler throws and check two things: that the firing caller gets the original exception type, not the wrapper, and that the call still returns normally when the handler succeeds.